When an animator has more than one layer, deferred "next frame" calls get mixed up between layers. All layers share one pending-call buffer, so a later layer overwrites what an earlier layer queued, and each layer ends up running the wrong layer's callbacks. Each layer's deferred calls should run for that layer only, one tick later, just as they do with a single layer.

Today the tick loop goes over `layerMachines`. For each layer with a non-null state, it calls `CallFunctions(nextTimeCall, numberToCall)`, copies that machine's `nextFunctions` into `nextTimeCall`, and sets `numberToCall` to the copied count. Only one array and one count exist for all layers. So layer 0's queued actions are run by layer 1's `CallFunctions` in the same tick. Layer 1's actions then overwrite the buffer, and layer 0 runs them on the next tick. Callbacks go to the wrong layer, and `StateDefinition.machine` is set wrong while they run.

The fix is to give each layer its own buffer and count. I'll keep them in lists filled in the same setup loop that builds `layerMachines`, so the index `i` lines up with the machine. Each buffer keeps the 1000-slot size, so that limit is unchanged. A single buffer could not keep the layers apart, so per-layer storage is the simplest correct choice. I should check that nothing else in the class reads `nextTimeCall` or `numberToCall`. A test should queue distinct actions on two layers and check that each action runs once, on the next tick, with that layer's machine current.